When a data table is loaded into the grid control, the local binding controller is created against the grid's old items source, before the new source is assigned. Grouping, sorting and filtering then work on stale data instead of the table just loaded. The binding should follow the new data.

Right now the load routine sets up the column filters, then builds an XtraBindingDataController from Grid.ItemsSource and calls CreateLocalBinding on Grid.View. Only after that does it handle the user summaries and the regular summaries. It assigns gridDataControl1.ItemsSource a new ItemsProviderExpander wrapping dt as the last step. So the controller captures whatever source the grid held before this load. On the first load that is probably null, and on later loads it is the previous table's provider. This assumes gridDataControl1 and Grid refer to the same grid, which I should confirm.

The fix is to build the controller right after the new ItemsProviderExpander is assigned, still inside the try, so it reads the fresh source. I'm not touching the summary setup, and I'll update the comment. A test should load two different tables in turn and check that the binding uses the second table's provider, including on the very first load.